The logging background service can crash with a NullReferenceException when a workflow run action, or one of its repetitions, has no correlation information. Such entries should still be logged, just without an action tracking id, so that one missing field does not break log processing.

In LoggingBackgroundService, TryParseActionTrackingId (for a WorkflowRunActionRepetitionDTO) and TryParsActionTrackingId (for an action key/value pair) both read Correlation.ActionTrackingId directly from the properties. When the workflow run payload comes without a correlation object, Correlation is null, and the member access throws before Guid.TryParse is ever called. Both helpers already send a failed parse to a nullable Guid result, so a missing correlation should go the same way rather than end in an exception.

The smallest fix is a null-conditional on Correlation in both helpers. Guid.TryParse accepts a null string and returns false, so the existing non-match branch runs with no extra check. I leave Properties and action.Value as they are, since the reported failure is the missing correlation. Whether those can also be null still needs a look. A test should feed a repetition and an action whose Correlation is null and expect null, alongside the existing valid-GUID and malformed-string cases.